In the guide panel, the close path and the guide-texture loading path each copy GameSystem.Instance into a one-off local variable named manager and use it exactly once. This adds noise without any benefit. Simplify these call sites so they read directly and consistently, with behaviour unchanged.

In GuidePanel, Close resumes animals if needed, then assigns GameSystem.Instance to a local called manager only to call ScheduleManager.PrintDelayPanel on it before base.Close. The texture-loading branch does the same thing: when the path differs from currentPath, it clears Image.mainTexture, stores GameSystem.Instance in another local also called manager, and calls AssetBundleManager.LoadGuideTexture with path and loadGuideTextureFinished. Each local is read exactly once, so it only adds lines. I will inline GameSystem.Instance at both sites.

Keeping a cached field for the instance would be an alternative. It would add state and raise staleness questions that per-call lookup avoids, so I am not doing that. Inlining keeps the evaluation order and the number of Instance accesses the same, so behaviour should not change. The sibling cleanups elsewhere in the project probably follow the same pattern and need a look for consistency. A test only needs to confirm that closing still prints the delay panel and that a new path still triggers a texture load.